The run tests only prove that a profile reads its input and stops at the licence. Both profile pairs are Telepay to Telepay2 and read the same file, so the return direction is never tested on a real bank file. No test checks what a writer would actually produce, and the Convert and View paths are only checked up to the import.

I want tests that check the output contents. A Telepay send file should become a pain.001 for DNB. An OCR return file should become a Maconomy journal. Convert should stop at the licence, and View should show the picked file's batch.

Today `NewProfile` takes one input file and builds two pairs, "Utbetaling" and "Retur". Both read that same file as Telepay and write Telepay2. The input setups have no client and no account, and the database holds a single placeholder bank. The main test checks that the log names the file and then shows 10056. `ConvertAndViewReadTheFileThePickerChose` only imports and inspects the batch. `PickedFile` hardcodes the Telepay format instead of detecting it as the picker does. So nothing pins down what the writers produce.

The pairs need to look like real setups. The send side stays Telepay in and writes `Pain001` with `Bank_ID` 1, and I insert a DNB row with the `DnBNOR_INPS` enum. The return side reads an OCR file and writes `Maconomy`. Each input setup gets a Nordlys client (client number 1001, organisation number 987654321) with account 12345678903, SWIFT DNBANOKK, NOK and GL account 1920. This is probably what the pain.001 debtor and the journal's bank line draw on. `NewProfile` then takes a send file and a return file, and every caller has to pass both. I also set `SeqnoType` to per-filesetup on the output setups.

For the return file I build an OCR giro file in code rather than keeping a fixture. Records are padded to 80 characters. It holds one assignment to 12345678903 with two KID transactions dated 200524: 12500 and 30050 in øre, from 99998888777. The assignment and transmission ends carry the total 42550. The KIDs encode customer and invoice, and the expected journal text reads them back as "Kunde: 004711 Faktura: 00001001". If the record layout or counts are off by one field, the reader will probably reject the file, and the test will show it.

The full run always stops at the licence, so the writers' output can't be observed through `ImportExport`. Instead I import the files as the run does, through `UpdateImportArray` and then `ImportBabel`. Then I call the writer that `BabelExport.Export` would pick, with the values `PrepareExport` plans: `WriteISO20022.WriteISO_20022` for pain.001 and `WriteSpecificERP.WriteMaconomy` for the journal. The licence behaviour itself stays covered by the existing run test, which now expects the OCR file's name under "Retur". These writers are Friend, so the core needs `InternalsVisibleTo("Tests")`.

For pain.001 I parse the XML with the pain.001.001.03 namespace imported. I assert the control sum of 425.00, the debtor account and agent, and per transaction the instruction id, name, account, currency, amount and remittance text. For Maconomy I skip three heading lines and compare fields 3 to 9 of each tab-separated line. The bank's G line on 1920 is 425,5, followed by two R lines credited as -125 and -300,5, so the comma decimals and the sign matter.

Convert and View get separate tests. After the import, Convert builds a `BabelExport` for pain.001 and expects an exception mentioning 10056 with no file written. View opens the `bbViewer`, whose batch list is modal. A WinForms timer reads the `gridBatch` rows of `frmViewBatch` and closes the form, and closes everything after 30 seconds so the test cannot hang. The test expects one row with 2 payments, 425.00 and the file path. `PickedFile` now detects the format with `DetectFileFormat`, as the picker would.